The Game04 result page has public methods whose parameters carry meaningless names: StartA and ResultShow take an int called `a`, and ChangeButton takes a bool called `v`. Anyone calling these, or reading how the score row is picked from Game04DataUtil.m_listPushData, has to dig through the bodies to learn what the arguments mean. The parameters should have descriptive names that follow the project's Hungarian-style convention (n for ints, b for bools). This makes call sites and the method bodies readable, and behaviour must stay exactly the same.

StartA(int a = 0) resets m_nRet, activates the page and forwards `a` to ResultShow. ResultShow uses `a` as a row index into Game04DataUtil.m_listPushData. It reads column 5 for the score text. When the platform check passes and MHFileManager.ProcessCheck succeeds, it also reads columns 5 and 6 for SendDataServer. So `a` is the index of the pushed data record, and nDataIndex says that. ChangeButton(bool v) rotates m_transBackImage and moves m_goThreeBtn under Game04UIShootPage's m_goShootPanel when true. So the flag really means "show on the shoot page", and bOnShootPage fits.

This is the same naming cleanup I'm applying to the shoot pages. Vague names like f, temp, n and child there become nMoSize, fSizeRatio, nPoint and tfBulletList. In Game04 the int that was mislabelled fResult becomes nResult. In Game05 the float that was mislabelled nBulletCount becomes fBulletCount. I'm renaming only and not restructuring. Adding an enum or splitting ChangeButton would change the public surface for no gain.

The default value of 0 on StartA stays, so existing calls with no argument still pick the first record. Renaming a C# parameter can break callers that use named arguments such as `a:` or `v:`. Before finishing I need to search the project for those. Positional calls are unaffected. Nothing else should change: the same indices, the same casts to int, the same HTTP payload. A check should confirm that StartA(k) still shows m_listPushData[k][5] in every score text, and that ChangeButton(true) and ChangeButton(false) still move the buttons the way they did before.